Two stale-state problems on the clan war map. When a squad moves from one point to another, the point it leaves keeps showing the old squad list. Resetting the map info leaves the previous war's clans, war result and my-squad point behind. The map should show only current state after a move or a reset.

When a squad update arrives for a character already in `_squads`, the code replaces the entry with a new `ClanWarSquadInfo`. Nothing tells the point the squad sat on before that its squad set has changed. If the point derives its squad list lazily, that list probably stays stale until something else dirties it. Before overwriting, I look up the old entry's `PointId`, and if `_points` contains it I call `MarkSquadsDirty` on that point. The `ContainsKey` guard covers a squad whose old point is unknown or already cleared. The new point presumably gets dirtied by the existing code that follows. I still need to confirm that.

`Reset()` currently clears battles, squads and participants. Its summary says clans and the war result are kept on purpose. That kept state leaks into the next war, so `Reset()` should also clear `_clans` and set `_clanWarResult` and `_mySquadPointId` to null. The loaded flag and the squad counts stay as they are, and the summary should say only that. Tests should check that an old point's squads are refreshed after a squad moves, and that clans, result and my-squad point are empty after `Reset()`. Any caller that relied on clans surviving a reset needs a look.